Creating the classification tag should not happen on a background thread when the reentrancy guard refuses the action. Today the tag is then built directly on whatever thread calls. Off the guard's thread, no tag should be created, and a later call should retry.

Today CreateTag wraps tag creation, which takes the read lock and builds a VsClassificationTag, in locks.ReentrancyGuard.TryExecute("GetTags", ...). If the guard refuses, the code calls createTag directly on the current thread, whatever that thread is. As I understand the guard, it refuses on its own thread only while it is already running an action, for example when the tagger's GetTags enumerates under it. There, running createTag inline is fine, because we are already inside that action. On another thread, a refusal means something else, and running createTag inline there builds the tag outside the guard from a foreign thread.

So I make the direct fallback depend on locks.Dispatcher.CheckAccess(). When that check is false, CreateTag returns whatever myTag holds, which is null if no tag was made before. The summary already promises a retry when it returns null, so I extend it to cover this case and rewrite the inline comment. A test should pin three cases. A refusal on the dispatcher thread still yields a tag. A refusal from another thread returns null and leaves myTag unset. A later successful call caches the tag.